In the host's test scene, the "spikes" object carries a `BoxCollider` set up as a solid collider. The `spike_tiles` script probably reacts to trigger contact, so the player never takes the configured damage from walking into them. The spikes should act as a trigger volume so the damage path runs in tests.

Right now the scene setup creates "spikes" with `spike_tiles` and a `BoxCollider`, then sets `damage_cost` to 100 in a single chained call. A new `BoxCollider` is not a trigger by default, so the player's `CharacterController` probably collides with it as a wall. I expect `spike_tiles` uses a trigger callback, which would then never fire. That would explain why the fail and revive path, now tested for `ReviveButton` being active, depends on spike damage actually landing.

I'll keep the spikes object in a local variable, set `isTrigger` on its `BoxCollider`, and then set `damage_cost` as before. I could change `spike_tiles` to use collision callbacks, but the trigger flag mirrors how a real scene would configure it. A test should confirm that walking the player into the spikes reduces health and reaches the lose screen.